A friend-tagged A4 warrior that stops next to the player never starts moving again. When the player walks far away, the friend plays its walk animation but stays where it is. Friends should follow the player back across the level once the player is far enough away.

In EnemyA4's friend logic, the branch taken when the distance to the player (enemyPos2) is greater than 15 sets walkOK, turns on the "Walk" animation and calls SetDestination on the player's position. Earlier, when the friend reaches the player, it probably sets navMeshAgent.isStopped to true. SetDestination does not clear that flag, so the agent keeps a fresh path but never moves. I will set isStopped back to false in that branch, right after walkOK is set. That keeps the resume right where the walk state is entered. The other option is to resume the agent everywhere the destination changes, and that could undo stops that other branches still need. I should still check the other places that set isStopped to true, in case some walk path misses the same reset.

The test needs to cover the real sequence. A friend spawns at z 20 and runs long enough to reach the player and stop. Then the player moves to z −20, well past the 15 threshold. After a few seconds, the friend must have moved back past z 3. The original fault was motionless walking, so the check has to be on position, not on the animation flag.